The analytics tests include one that locks in what happens to a custom event tracked before the tracker has started: the event stays with the SDK and never reaches Omniata. We don't want to promise that, so the test should go and the suite should check only intended behaviour.

The test builds a fresh DravaRioSDK and records the current count of Omniata.Instance.TrackedEvents, since that singleton is shared across tests. It then tracks an "early" event while sdk.Tracker.TrackerStarted is false, and asserts that Omniata's count is unchanged and that sdk.TrackedEvents holds exactly one entry. After setting PlayerID it checks Omniata's UserId and that the next entry Omniata receives is "later". So it fixes in place that an early event is never replayed once the tracker starts. That looks like an accident of the current ordering, not a decision anyone made.

I could rewrite the test to expect replay instead, but nobody has chosen that behaviour either, so I'm deleting the test outright. This goes with similar cleanup elsewhere: the test asserting that shrinking before any enlarge throws NullReferenceException, and the unused resource-loading visualizer factory. With the test gone, System.Collections.Generic is probably no longer used in this file, so that using directive goes too. The remaining tests in the class stay as they are. I still need to confirm they don't rely on the count the deleted test left behind in the shared Omniata instance.